Several problems in the record-sending tool. Sending a single record, or only the last one, goes wrong, because the record counter always restarts at start plus one. The end-number bytes are sized from the current counter rather than the end number that was passed in, so they can be encoded wrongly. Names longer than ten bytes add no name bytes at all instead of being cut to ten. After a stop, a second start can fail because the worker threads still look stopped. All of this should work.

On a type 0x02 record at time zero the code always sets currentNum to sysRecordStartNum + 1. That suits a range run, but not a one-record run. There I want three cases: outside single-record mode, keep the old behaviour. If the single record is the last one, jump straight to sysRecordEndNum and clear both flags. Otherwise, clear only the single-record flag, so the next pass acts as normal. isOneRecord and isLastRecord are set elsewhere, and I still need to check that they are set before this branch runs.

getEndNum picks its byte layout by testing currentNum, but it encodes _endNum. When the two fall into different ranges, say a low current number and an end above 255, the wrong branch runs and the high bytes are lost, or no branch runs at all. Testing _endNum against its own bounds is the real fix. Calling it with currentNum would only hide the problem. In the name builder, one branch handles short names and the next only exact length 10. Anything longer than ten adds nothing and shifts every later field. A plain else that copies the first 10 bytes keeps the field width fixed.

The start routine resets currentTime and currentDealWithIndex, but not isGetDataThreadStop, isCheckNoReturnThreadStop or isDealWithThreadStop. After one stop, those loops probably exit at once on restart, so I clear all three there. Tests should cover a one-record run that is last and one that is not, end numbers 255, 256, 65535 and 65536 against a different current number, an 11-byte name, and a start, stop, start cycle.